Calling TakeBackgroundScan on the NeoSpectra camera before any connection exists fails, because it expects a connection that nothing has set up yet. It should connect on its own when needed, the way starting a capture does, so callers can take a background scan first.

TakeBackgroundScan calls _ConnectionService.TakeBackgroundScan directly, and its doc comment says it uses the existing connection without creating or opening one. _ConnectionService is created lazily by GetStatus, InitializeAsync, StartCaptureAsync or UpdateSettingsAsync, and ReleaseAsync sets it back to null. So a background scan taken first, or taken after ReleaseAsync, hits a null field. I'll await InitializeAsync at the top of TakeBackgroundScan. That reuses the same connect path captures use, and I won't duplicate construction logic inline. InitializeAsync probably returns early when a connection is already open, but I still need to check that, because a second open on a live device would be a problem.

Both doc comments have to change. The field's comment gets TakeBackgroundScan added to its list of lazy creators, and the method's comment now says it connects first. A test should run TakeBackgroundScan on a fresh instance and again after ReleaseAsync, and it should succeed both times. A third run on an already initialized instance should confirm that no extra connection is created.